The gift session currently holds only the gift catalogue, skin configs, the various banner dictionaries and the number-to-text table. Everything the room's gift board needs lives elsewhere or nowhere: the room's gift list, classification tabs, the current timer gift, gift dynamics, timed labels, board effects, discount and lock lists, and hide-by-status rules. Nothing resets any of it at logout, so a second account can inherit the first one's gifts and banners. The session should own this room state and keep room gifts consistent with the catalogue as it changes. Logging out should leave the session empty.

Today this session class is a store for the catalogue (`gifts`), `giftSkinCfgs`, six banner dictionaries from `giftBannerDic` through `h5GiftBannerDic`, and `NumToText`, with getters such as the one returning `h5GiftBannerDic`. The board's room-level data has no home here. There is also no single point that forgets the session, so whatever the previous login loaded stays in memory after logout. I want the session to carry the room state and to have one reset that covers all of it.

The main design question is how to hold the room's gifts. The server's room gift list arrives as `GiftRoomGiftRes.Types.RoomGift` entries. The board, however, wants `RoomGift` objects built from the catalogue through the existing `CreateRoomGift`. If I stored built `RoomGift` objects directly, they would go stale whenever the catalogue is refreshed after the room list arrives. So I keep only the ids, in the server's order, in `roomGiftIds`. A separate rebuild step clears `roomGifts` and recreates each entry with `CreateRoomGift(giftId, 0)`. It can be called again whenever the catalogue changes. What the second argument of `CreateRoomGift` means is unclear to me; 0 is probably a neutral default and needs a look. An id the catalogue lacks gets a null back and is simply left out, so `GetRoomGift` returns null for it, just as it does for a gift the room does not offer. The raw server entries stay reachable through a public `ResRoomGifts` dictionary keyed by gift id, for whoever needs fields the built object lacks.

For the other pieces I keep the shapes simple. The setters for classification tabs, gift dynamics, timed labels and board effects turn null into an empty list, so readers never need a null check. The timer gift is the one value where null is meaningful: it means no timer gift is on offer. The discount-gift, discount-type and lock lists are readonly and refilled in place with Clear plus AddRange rather than replaced. That way any caller still holding a reference sees current contents. The hide-by-status list is returned live for callers to fill or read.

There are some edge cases. The room-gift-id setter calls Select on its argument, so it expects the response's list and never null. Duplicate ids in the server list would collapse to one dictionary entry, while the id list keeps both. The reset must touch every field: the catalogue, skins, all six banner dictionaries, `NumToText`, `ResRoomGifts`, the id list, the built room gifts, and every board-level field. Reference fields are reset to fresh empty lists and the timer gift to null; readonly collections are cleared in place.

Elsewhere, the code that handles the room gift, classify, dynamic, effect, discount and lock responses has to call these setters instead of keeping its own copies. Whatever refreshes the catalogue must trigger the room gift rebuild afterwards. The logout path must call the session's reset. I'll need to look for any other holders of the old state.

A test should pin down several things. Setting ids that include one missing from the catalogue gives null for that id and built gifts for the rest. Adding the missing gift to the catalogue and rebuilding makes it appear. Passing null to the list setters leaves empty lists. After the reset, every collection is empty, the timer gift is null and `GetRoomGift` returns null for an id that was present before.